The resource plan entity class does not give typed access to three attributes: the date the actual figures were calculated, the lexeme (expression) used for that calculation, and the resulting actual value. Code that needs these has to index the Fields collection by raw strings. These attributes should be exposed in the same style as the class's other attributes, including step identifiers for use in queries.

Right now the resource plan class declares name constants, properties and static StepString identifiers only for its existing attributes and links. The monthly links, such as pResourcePlanSeptember and pResourcePlanNovember, follow the p-prefix convention and expose the linked RESOURCE_PLAN_MONTH object through a getter and setter. The three calculation attributes have no constants, properties or identifiers. I'll add string constants with the "a" attribute prefix: aDateCalcutaleFact, aLexemCalcFact and aFactV. I keep the spelling "Calcutale" so the name matches the attribute key as it is probably stored in the metadata. The typo is odd, but renaming it here alone would break the lookup.

Each attribute gets a read-only property that returns the typed field object itself: DateTimeField, StringField and IntField. Callers can then read or set .Value and check emptiness, the same way the other entity classes expose plain attributes. The link-style getter/setter over Fields[...].Value doesn't fit here, because these are scalar attributes, not related objects. The matching sia* StepStrings go in the static identifiers region next to the sip* entries. A cast only succeeds if the metadata declares the attribute with the same kind, so I still need to confirm the types against the schema definition. A test should load a resource plan and check that each property returns a non-null field of the expected type, and that a value set through the field persists.